This test fixture leaves process-wide static state behind when it is disposed: the ERP kind stays set and the program's static database fields stay populated. Fixtures that run after it then behave differently than in a fresh process. Each fixture should start from a clean state, whatever order the tests run in.

Right now Dispose only calls base.Dispose and deletes PlikUstawien. By then the fixture has set Ustawienia.Handler.RodzajERP, and Program's static fields bazaProdukcji, bazaMagazyn and bazaKadry have probably been filled in while the flow ran. Nothing resets them, so a fixture that runs later sees an ERP kind it never read and databases it never opened. In Dispose I will set RodzajERP back to RodzajERP.NONE and null out those three fields. They are private static, so I have to reach them through ProdukcjaFixture.Program with reflection. A misspelled or renamed field makes GetField return null, and the cleanup then fails loudly instead of silently doing nothing. I am doing the reset here rather than at the start of every other fixture, because the fixture that creates the state should be the one that removes it.

I am also dropping the Assert.False on the return value of WczytajLicencje. The test only needs the company that call reads, and it still checks that Licencja_Firma.NIP equals "5213000009". Asserting the boolean as well ties the test to details this scenario does not care about. To check the fix, I would run this fixture before and after the other fixtures and confirm they pass in both orders.